Entity classes disagree on what to call an entity's edit states. Some treat the clean, just-loaded state as Original. Others mark an edited entity as Update, Changed or Dirty. The project is settling on UnChanged for the clean state and Modified for an edited one.

This clinical-pathway entity still tests for Original in every property setter. Once the names are unified, editing a loaded record here must still flag it as Modified so that it gets saved. Loading the record, or editing a new one, must not flag it.

Each setter in this entity works the same way. It stores the value into its field (currentinhosmark, icdcode, inhosid, operatortime, operatoruser, reasoncontent, reasonid). Then, when _isInitalize is false and EditState equals EntityState.Original, it sets EditState to EntityState.Modified. The target state already uses the unified name. Only the comparison still refers to the old clean-state name, so that comparison is what has to move to EntityState.UnChanged. If Original stays in the enum for a while, the check would probably just stop matching, and edits to loaded records would silently never be marked for saving. That is worse than a build error.

I could pull the repeated check into one helper on the base entity. I'm keeping the per-setter form instead, because the sibling entities are being updated the same way. Those include the classes that currently move to Update, Changed or Dirty and now move to Modified. A mechanical, uniform edit is easier to review across many generated-looking classes. The _isInitalize guard and the "only from the clean state" rule stay exactly as they are, so entities in other states keep their state when a property is set.

Other places that compare against or assign Original still need a look. That probably includes code that resets an entity after load or save, and code that decides what to persist from EditState.

A test should check three things:
- Populating the entity while _isInitalize is set leaves it UnChanged.
- Setting icdcode or any other property afterwards yields Modified.
- An entity already in another state keeps that state when a property is set.